Closing a fiscal invoice or a credit note on the printer always reports success, even when the printer rejects a payment line or the closing command. CierreFacturaFinal always returns 1 and CierreDevolucion always returns true. The calling application therefore treats failed closes as done, and the sale or return can be recorded while the fiscal document is still open or incomplete. The return values should reflect what the printer actually answered: success only when every payment and the close were accepted, and failure otherwise. The doc comments should describe this.

Right now CierreFacturaFinalS loops over the payment forms and builds a "2"-prefixed command for each one with a nonzero amount. It sends each command through Mi_Enlace.SendCmd and drops the boolean result. After the loop it sends "101" to close and stores the answer in port_status, but then returns 1 no matter what. CierreDevolucion is similar. It sends "3" and then "101", assigning port_status each time so the second call overwrites the first, and it returns true unconditionally. Its own comment says it returns true whatever the printer answered. So the printer's answers are read and then ignored, and that is the whole problem.

For the invoice I want to accumulate the payment results in a local flag that starts true and is ANDed with each SendCmd result. The close depends on that flag. If any payment was rejected, I would rather not send "101" at all, because closing a document whose payments the printer refused could leave it in a state that is worse to recover from. Writing it as pagosOk && SendCmd("101") gives me that short-circuit. It also leaves port_status false, and the method returns 1 or 0 from it, which keeps the int signature the override requires.

One detail inside the loop: with pagosOk && SendCmd(...), a rejected payment also stops the later payment commands from being sent. I think that is acceptable, since the whole close is going to fail anyway. Sending further payments after a rejection would probably just produce more errors from the printer.

For the credit note there are no payments, and "101" should still go out after "3" so the printer isn't left hanging. So I keep both sends unconditional and combine them as SendCmd("101") && port_status. Putting the call first keeps short-circuiting from skipping the close, and the result is true only if both commands succeeded. The doc comments in both methods, and the inline comment about returning true regardless in CierreDevolucion, need updating.

Callers that compare against 1 or true will now see failures. That is the intent, but the call sites still need a look to confirm they handle 0 or false sensibly. Tests with a fake link should pin down four cases. All commands succeed, which gives 1 or true. One payment fails, so "101" is never sent and the result is 0. Only "101" fails, which gives 0. For the credit note, "3" fails and "101" is still sent, with false returned.